The DEX receive path recovers from bad frames silently. It never counts how many receive errors happen during a transfer, so a noisy or flaky link cannot be told apart from a clean one. Every recoverable receive failure should be counted, so that link quality can be reported or diagnosed.

In the receive loops, several failures are handled by retrying rather than aborting. A non-timeout RS232 error makes the loop `continue`. Two read failures reset `nfb` to 0, send a NAK and continue. A CRC mismatch either bumps `numberOfOutOfOrderCRCErrors` or resets it to 1, and logs `DexLogDiscardBadCRC` for user data. None of these paths adds to `n_receive_errors`, so the retries leave no trace in that count. The CRC counter does not replace it, because it tracks consecutive mismatches and gets reset.

I'll increment `n_receive_errors` on each of these recovery paths, right next to the existing handling. The timeout path returns `cc` and is not a retry, so I leave it alone. Both CRC branches must count, including the one that resets the consecutive counter to 1. I still need to check where `n_receive_errors` is declared and reset, probably at transfer start. A test should inject a bad CRC and a corrupted read, then check that the count matches the number of injected faults.